The host's command line cannot do everything a player does with the bag. A `cell` line only presses a cell, so a host user has no way to right-click an item to wear it or double-click a potion to drink it. The item tests also reach into driver internals (bag cell lookups, hovering a sprite node) instead of typing commands. A user should be able to write `cell Inventory 0 right` or `cell Inventory 1 double` and get the same result as with the mouse. The pile test should also read as a sequence of lines a host user could type.

Today `cell` takes a window and an index and does a plain press. Wearing and drinking need a right press and a double press, which the game already handles for the mouse, so `cell` should take an optional trailing button word, `right` or `double`, with no word meaning left as before. I'd rather extend `cell` than add a separate command per action, since `click` probably already takes a trailing `right` and the two should match. I still need to check how `click` parses that word so both share one rule. An unknown word should be reported, not turned into a silent left press. I'll also check that `hold Ctrl` is a command a host user can type, because the pile test now relies on it.

`EnterWorld` now takes a class, so every caller has to pass one, `StaffTests.Staff` among them. The new item test sets hp to 10. A right press on cell 0 should leave the Wooden Sword equipped as `weapon`, and a double press on cell 1 should make the screen show "60 / 100". The pile test becomes a list of command lines: open the bag, drop the sword and the potions with `click`, right-click the pile, hold Ctrl. It should still show "1 of 2" and then "2 of 2" when Right is pressed. That checks the commands reproduce what the driver calls used to do.